When A2L files are imported on a machine whose regional settings use a comma as the decimal separator, numeric limits and coefficients come out wrong. Examples are the lower and upper limits of COMPU_VTAB_RANGE scales. The import should produce the same numeric text whatever the OS culture is.

In this converter, the lower and upper limits of each compu scale come from the double InValMin and InValMax of the range entry. Each value is formatted with ToString("R") and handed as a string to TrySetLowerLimit or TrySetUpperLimit. "R" keeps the value round-trippable, but the call passes no culture, so it uses the current thread's culture. On a German locale, 1.5 becomes "1,5". The target model probably expects invariant, dot-separated numbers, so the setter may reject the text and we submit a warning, or the value ends up wrong.

The fix is to pass CultureInfo.InvariantCulture and keep "R", not to switch to a different format. The same pattern appears in the sibling converters for VTAB, axis points, rational and linear coefficients, and the tab interpolation out values, so they all need the same treatment. A test should set the current culture to one with a comma separator, for example de-DE. It should then check that a value like 1.5 is stored as "1.5" and that no warning message is raised.